The limit-operation enum that drives the fund filters uses Chinese member names, and the two filters don't even agree on them. The daily-purchase-limit filter uses 全部, 启用Max, 开区间 and 启用Mix. The fund-scale filter uses 全部, 小于或等于, 大于并且小于或等于 and 大于. The names are inconsistent and sometimes misleading, which makes the comparison logic hard to read and easy to get wrong. I want one consistent set of clear English operation names used by both filters, with every filter's matching behaviour left exactly as it is today.

In this filter, the switch on SGUpLimit.Operation decides whether a fund's DayLimit passes. 全部 always passes. 启用Max passes when DayLimit is at most Max. 开区间 passes when DayLimit is greater than Min and at most Max. 启用Mix passes when DayLimit is greater than Min. Any other value returns false. The names don't match these meanings. 开区间 reads as "open interval", but the upper bound is inclusive. 启用Mix seems to mean the Min bound, but its spelling is unclear. The fund-scale filter describes the same four operations with different names. A reader has to work out from each switch what each name really means.

I'll give the operations one English name per meaning: None for the always-true case, LTE for "at most Max", BetweenAnd for the half-open (Min, Max] range, and GT for "strictly greater than Min". I'll then use those names in both filters. I considered renaming only the names that look wrong and keeping the rest in Chinese, but that leaves a mixed vocabulary across the two filters. The point is that the shared comparison logic reads the same everywhere. The comparisons, bounds and inclusive/exclusive edges stay exactly as they are. This is a pure rename, so each mapping must be one-to-one. The risky one is 启用Mix, which has to become GT and not LTE.

Every table entry in the type initializer changes with the switch: key "0" uses None, "1" and "5" use GT, "2" uses LTE, and "3" and "4" use BetweenAnd. The same Min and Max values and the same unique keys stay. The fallback in SetSGUpLimit stays a BetweenAnd with Min set to decimal.MaxValue and Max set to decimal.MinValue, so an unknown key still matches nothing. The fund-scale filter changes in step with this one. The enum definition itself, and any other code that refers to the old member names, still needs a look so that nothing fails to compile or silently changes meaning.

A test should pin down the behaviour across the rename. For each key, it should check that a DayLimit exactly at Max passes where Max applies, and that a DayLimit exactly at Min fails where Min applies. It should also check that key "0" accepts everything and that an unknown key rejects everything. The same boundary checks on FundScale cover the other filter.